Held treasures with a critical chance or boss life effect currently do nothing in combat. A treasure's critical chance should raise the tap critical chance, and a boss life treasure should shrink boss hitpoints. A 50% boss life treasure should halve a boss's life, rounded up, so that treasures give the bonus they advertise.

Today the tap damage roll compares a random value in 0–100 against GameController.CriticalChance alone. Boss hitpoints are scaled only by bossLifeArtifactEffect, then rounded up with Math.Ceiling. TreasuresManager's effects never reach either calculation, so holding these treasures changes nothing.

For crits I scale the base chance by the treasure percent, the same relative way the artifacts work, rather than adding flat percentage points. The artifact boss life effect is stored as a negative number. The treasure's value is kept positive and shown with a minus, so I subtract TreasuresManager.BossLifeEffect inside the same factor. The ceiling stays and still applies after the combined effect. Two things still need a look: how the effects stack when both an artifact and a treasure are active, and whether a large combined reduction could drive life to zero. A test should compare the boss hitpoints of two saves that differ only by a held 50% BOSS_LIFE treasure and expect the ceiling of half the life.